The runtime model code uses placeholder local names like `num`, `node1` and `node2`. These say nothing about what the values mean, so the node-change bookkeeping and the interface behaviors are harder to read and review than they should be. Rename these locals to names that describe their role, across this file and the related behavior classes, without changing any behavior.

In this file, `NodeChanged` and the lambda that builds `changedNodes` both fold a run of `RuntimeChangeNode` entries into a per-node integer. Each add counts +1 and each remove counts -1, and the sum is stored in `_nodeChanges` or `changedNodes`. Afterwards, nodes whose sum is below zero land in `delNodeHs` as net deletions. The local holding that running total is called `num`, which hides the fact that it is a net count of adds minus removes. Naming it `netAdds` makes the later `m.Value < 0` test read as "more removes than adds". I keep the logic exactly as it is. The ternary, the `ContainsKey` lookup and the write-back stay put, and only the identifier changes.

The same problem shows up in the sibling behavior classes, so I rename those in the same pass. Each `node1`/`node2` gets a name for its role: `available`, `target`, `dependent`, `alternateRootNode`, `created`, `redundantTwin` and `redundantParent`. In `GetNameOfRedundantMirror`, `str` becomes `mirrorName`. These are purely local renames, so no signatures or call sites change. Because nothing functional moves, the existing tests should pass unchanged. One check is still worth pinning down: a node added then removed nets to zero and is not treated as deleted, while a node that is only removed goes negative and ends up in `delNodeHs`.